The leak test is skipped whenever the analyzer model in the equipment configuration is written in a different letter case from what the code expects, for example "FASM_5000" or "Fla_502". The leak check should run for these models however the configured name is capitalized.

The leak-check step compares equipconfig.Fqyxh against lowercase literals with plain equality: "fasm_5000", "fla_502", and "fla_501" or "mqw_511". If the configuration stores the model name in upper or mixed case, none of the branches match, so the pdjl-based leak test never runs. Nothing warns the operator about this. The simplest fix that keeps the existing shape is to lower-case Fqyxh before each comparison. I could call string.Equals with OrdinalIgnoreCase instead, but calling ToLower() in each condition is the smaller edit and keeps the branches easy to read. Leading or trailing whitespace is still not handled.

Lower-casing a null Fqyxh would throw. This code probably assumes the value is always loaded, but that is worth checking. Other places that compare Fqyxh likely have the same case problem and need a look. A test should confirm that "FASM_5000" and "Fla_502" each reach their leak-test branch.